If the player takes another hit after the one that brings health to zero, and before the death scene has loaded, the player dies a second time and "Player died" is logged again. A killed player should die exactly once, however many hits land before the scene switch takes effect.

Right now TakeDamage always subtracts the damage and clamps health to zero. It then goes on to restart regeneration and reaches Die whenever health is at zero. The scene switch does not happen at once, so a second enemy hit in the same window finds health already at zero and runs the death path again. That tells the GameTimer twice and asks for the scene change twice. The simplest fix is an early return at the top of TakeDamage when currentHealth is already zero or below. That also skips restarting regeneration on a dead player. I prefer this to adding a separate "dead" flag, because the health value already encodes death.

Negative damage can heal, but after death even a heal is ignored, and I think that is right. I need to reword the header comment so it says regeneration restarts only while health is above zero. The test should deal a lethal hit and then a follow-up hit before waiting. It should check that "Player died" appears exactly once and that the You Died scene loads as before.